The query AST node types (DescribeColumns, DescribeTables, GetDate, Distinct, FileNameFragment, the Snowflake DataTypeText and BitwiseNot, and others) are declared as classes but carry hand-written record plumbing: equality operators, Equals overrides, copy constructors and clone methods. This boilerplate is error-prone and inconsistent across files. They should become real records, with equality, hashing, printing and copying behaving exactly as now.

Right now each node is a plain class that copies what the compiler would generate for a record: EqualityContract, PrintMembers, a protected copy constructor, == and != operators, Equals(object?) forwarding to the typed Equals, a sealed Equals(Node?) override, and a covariant clone method. That method is Clone in the Snowflake nodes and has an unclear generated-looking name in the others. Node itself is probably already a record, so turning these into records lets the compiler own that surface. The custom pieces are what matter and must stay: the typed virtual Equals(T?) that compares _Tables by collection reference or FileNameFragment's stored (replaced) _Value, the GetHashCode overrides, and the copy constructors.

Once they are records, the hand-written operators, Equals(object?), Equals(Node?) and clone methods conflict with synthesized members, and a member named Clone is not allowed in a record at all, so those all have to go. I still need to look for callers of Clone or the oddly named clone method and move them to with-expressions; the copy stays shallow, so BitwiseNot's copy still shares its argument. Tests should check that == and Equals still agree with the typed Equals, that hash codes are unchanged, and that with-copies keep their members.